The paging test for the unit detail panel checks against arrows that the test builds itself: two bare Button objects, created outside the panel and forced into its leftArrow and rightArrow fields. So it passes even if the arrows in the real panel prefab never show or hide. The test should use the arrow objects that the prefab already has, set up the way the battle sets the panel up. The panel setup is also copied by hand across the detail-panel tests, and those copies should become one.

Today SevenBuffsMakeTwoPagesOfIcons builds the panel in its own way. It loads the IconAssets prefab with BuffIconAsset and the PlayerDetail prefab. It sets buffPrefab and debuffPrefab by reflection. It also makes two new GameObjects, "left" and "right", each with a Button, and writes them into the leftArrow and rightArrow fields before pumping a frame and calling Init. The checks on activeSelf after SetBuffInfo with seven buffs and after OnClickRightArrow then test those outside buttons, not what the prefab holds. ASecondBuffShowsEachBuffOnceAndACureOfTheLastDebuffLeavesNoDebuffIcon repeats the same setup, without the arrows.

The trouble is that the paging test supplies the very objects it checks. If the prefab's own arrows were unwired or misnamed, the test would not notice. I'll stop overwriting leftArrow and rightArrow. Instead I'll find the arrows inside the panel's object with FindDeep("leftArrow") and FindDeep("rightArrow") and assert on those GameObjects directly. That also drops the teardown of the two extra objects: once the panel is destroyed, nothing else needs cleanup. I could have kept the injected buttons and also checked that the prefab has them. That would still leave the test reading objects the panel never made, so looking them up in the hierarchy is more direct.

Since both tests now need the same setup, I'll move it into one private static helper, NewPlayerDetail. It loads the icons and the panel, sets the two icon prefab fields, pumps a frame, calls Init(icons, null) and returns the panel. Both tests call it. The buff/debuff test keeps its behaviour. The paging test differs only in where its arrows come from.

One thing to watch: FindDeep has to return the arrow objects actually named "leftArrow" and "rightArrow" in the prefab. If it returns null, the test fails with a null reference rather than a clear assert. I'll probably check that those names match the prefab's hierarchy. Also, with no arrows injected, the panel's own serialized leftArrow and rightArrow fields must already point at those children, or the toggling will hit different objects. That wiring is exactly what the test should now expose. The order of the frame pump and Init stays as it was, which matches how the battle starts the panel.

The test should pin down three things. With seven buffs on page 1, the right arrow is active. After OnClickRightArrow and a frame, the left arrow is active and the right arrow is inactive. All three are checked on the prefab's own objects. The panel is destroyed and a frame pumped at the end, as before.